A newly created member is dropped straight onto the normal player home and never plays the prologue. It should instead begin in the café with the "StartUp" prologue, its guide and its missions. When the prologue's last event finishes, the member should reach the player home to pick the story of its first master. That first choice must cost no gems and must stick, so later starts open on that story. Without this, new players skip the introduction and the first-story choice entirely.

Right now finishing member creation loads PlayerNormal as the first level. The existing start tests assert exactly that, so nothing routes a new member into the prologue. I want creation to set the member's storyId to "StartUp", open the Room level, and put the prologue mission SL01 into Progressing. The room's UiNewHand guide should then run NewHand_01 and lead to the mission icons. That breaks the menus test, which assumed a member waiting before the prologue's reward. It now has to build the room with the guide prefab, so BuildNewHandPrefab in NewPlayerTests needs to be internal. It also has to walk the guide and close the mission window before checking the bottom menu. Save2DB already strips NewHand and Quest storages when it copies a login result under a new name. StartUp-prefixed items probably need stripping too, so prologue progress does not leak into a renamed member.

The harder part is the prologue's ending. When StartUp_E002 finishes in the talk scene, the game should load PlayerHome instead of going back to the room. A choice made there is the first master's story, and it must skip the gem charge that a story switch presumably normally takes. The player still confirms through the pop-up, and only then is PlayerNormal loaded. The choice should be stored as the member's storyId so that it persists.

The test should cover the whole flow. It creates a member and checks storyId is "StartUp". It calls UiTalk.CallStory for StartUp_E002 and clicks through until PlayerHome is built. Then it moves to the next story, starts it, and confirms. It asserts that PlayerNormal was loaded, storyId is Role02 and enjoyCoin is unchanged. Finally it calls Global.GotoPlayHome and checks that the next start lands on PlayerNormal with Role02 and does not return to the prologue.